The distance-to-target readout for the "reach the area" objective uses the wrong measure for each completion rule. With the all-members rule, it shows how close the nearest straggler is rather than the farthest one. The readout should follow the mission's actual completion setting.

Today the distance method branches on !CompleteWhenOneEnters. When the flag is false (every member must enter), it takes the branch that starts at MaxValue, skips members already inside and keeps the nearest outside one. When the flag is true, it runs the other branch, which starts at 0 and keeps the farthest member, with members inside counting as 0. The comments follow the same pairing as the code, but the farthest-member measure belongs to the all-members rule, because it reaches 0 only when everyone is inside. So the two branches are simply attached to the wrong flag value.

The smallest fix is to test CompleteWhenOneEnters directly and swap the two comments so they match their branches. Swapping the branch bodies would do the same with more churn. The same inverted check appears in several other mission classes (Stables01, CastleChampionsPass03 and another mission), so I am fixing them together.

A test should cover both rules. Under the all-members rule, with one member inside and one far away, the readout should give the far distance, and it should be 0 once all are inside. Under the one-per-group rule, it should give the nearest member still outside, and 0 when nobody controllable is outside.